The in-game bag tests only cover equipping a piece that is allowed. Several bag behaviours have no coverage. Nothing checks that an item above the player's level is refused with the "等级不足" tip, and that neither the bag nor the worn slot changes. Nothing checks that sorting packs the bag into a fixed order with no gaps. Nothing checks that splitting a stack, dropping a stack and destroying a stack each leave the right counts and empty slots. Tests for these are wanted so that regressions in bag handling are caught in play rather than by players.

The bag test class already has helpers for driving the UI. EnterGame, OpenBag, Use on a slot with a button name, Type for console commands, Until with a description, and Slot, Shown and Text for reading widgets. Me.ItemAt reads the player's server-side item at a position, and the existing test uses position -4 for the worn weapon. That test swaps a 20001 sword in for the 20002 sword and finds 20002 back in slot 20. I can build three new tests from these pieces. The only new helper I need is a way to see floating tips.

For the level check, I plan to put a higher-level piece at slot 21 (type 20003) in the fixture and press EquipButton on it. Then I wait for a tip containing 等级不足 and assert that 20003 is still at 21 and 20002 is still worn at -4. Tips only show once loading has finished, so I first wait on DisplayMap.mGround.initflag reaching 2, or the tip could be missed. To find the tip, I scan the UILabels under UI/Camera/Chat for the text. This is simpler than hooking into ChatMessage and does not depend on how the labels are pooled. The fixture the test character starts with probably needs the 20003 item added, and that is another file to check.

Sorting goes through the bag's "arrange" console message. I wait until slot 7 is filled and slot 20 is empty, which shows the items were compacted. Then I compare the first eight types against the expected ascending list, using System.Linq for Enumerable.Range and Select. That list has to match whatever the starting bag actually holds, so I need to confirm it against the fixture.

The split, drop and destroy test works the dialogs through their own messages. AddDivideNum is sent twice and then enterDivide. The split stack should appear in slot 3 with "3", and slot 0 should keep "9". The test then drops slot 3 and destroys slot 1, waiting for each slot to clear. It finally asserts at the server level that ItemAt(1) and ItemAt(3) are null and that slot 0's count is 9. Checking both the UI and the server state pins down that the label and the data agree.